A remote agent can't currently be built from a host name, community string and port and then used to send requests; nothing resolves the target or links it to a session. Users need to create an agent, optionally sharing an existing session, and have it fail loudly and leave no handles behind when the host or community can't be resolved. Then requests can actually reach a device.

The agent class already hands out its community handle and keeps a request map keyed by request id, and the session keeps a dictionary of its agents keyed by context handle. What's missing is the construction step that fills in _hEntity and _hContext and registers the agent. I'll take the name, community, port and an optional session. When the session is null, the agent creates its own and notes that in _mySession, so disposal can close it, while a caller's shared session is left alone. The name goes through SnmpStrToEntity. The port is applied only when the entity resolved and the port is non-zero, so zero keeps the WinSNMP default. The community is ASCII-encoded into an smiOCTETS pinned with fixed for SnmpStrToContext.

If either handle is null, I trace and throw a GENERIC_ERROR "Cannot reach" exception, but first call OnDispose so the half-built handles and any owned session are released. _isInitialized is set and RegisterRemoteAgent is called only after success, so a failed agent never lands in the session map where OnMessage would search it. A test should cover that an unresolvable host throws without leaving a registered agent, and that a null session produces an owned one.